ContasReceberAutoPecasDapper does not fully satisfy IContasReceber. Its payment-type lookup is not tied to the interface, and it has no base-initialisation entry point. Callers that hold only the interface cannot use this edition the way they use the ADO editions. Bring it into line with the contract.

Today BuscaCodigoTipoMonetario in ContasReceberAutoPecasDapper is a plain public function. It returns the code for a payment type name, or "" on no match or failure, but it does not declare that it implements IContasReceber.BuscaCodigoTipoMonetario. The interface now requires InciciaAcessoBase, which this class lacks. The sibling editions (Selvinix, Industrial, Fenravan, their Dapper forms) are getting the same members, so this class has to follow or the project will not compile.

I'll add Implements to the existing lookup rather than write a second method, so its behaviour stays the same. For InciciaAcessoBase, every statement here runs on the connection passed to the constructor. So it only needs to call BeltaRex.Variaveis.IniciaBase(Nothing, False), as the other Dapper editions do, and put any exception message into Erro instead of throwing. A test should check that a failing IniciaBase sets Erro and does not throw. It should also check that the lookup, called through the interface, still returns "" for an unknown name.